The GallaVik authentication controller file still imports several namespaces it does not appear to use: Mvc.Claims, Security.Authentication.Interfaces and Security.Messages.Serialization. These create compiler noise and suggest dependencies that aren't real. They should be dropped with no change in behaviour.

The file opens with a long block of using directives. Three of them look unused by anything in the file: Obrotro.DeliveryServices.Mvc.Claims, Security.Authentication.Interfaces and Security.Messages.Serialization. This is probably because related work on the explicit sign-in flow is going on elsewhere, such as the token response and password change handling. Leaving them in costs nothing at runtime. But they produce unused-import warnings, and they tell readers that this controller depends on MVC claims plumbing and message serialization when it may not. I only want to remove these three. The other imports stay, including Security.Messages.Extensions and Security.Authentication.

The real risk is extension methods. A namespace can look unused and still supply an extension method that resolves without being named in the code. Serialization is the one I need to check most carefully. The compiler decides this, so the file has to build cleanly afterwards. There is nothing new to test because no behaviour changes. The existing tests that cover the GallaVik controllers should still pass unchanged.